In the range field property drawer, the change handlers for the number box and the slider name their parameter `arg0`. That name says nothing about what it holds. The parameter should clearly read as the new value so the syncing logic is easier to follow, with no change in behaviour.

Right now `NumberValueChanged` and `SliderValueChanged` each take a float called `arg0`. Each one writes that value into the other control, but only when the other control's current value differs, and then calls `OnValueChanged`. The existing comment says this equality check is what keeps one control's change from echoing back into the other. The name `arg0` looks like the default a generated listener signature gives, and it hides the fact that the float is the value the user just set. Renaming it to `newValue` in both handlers makes the mirroring read plainly.

This is a local parameter rename only. The method signatures keep the same type, so however these handlers are subscribed to the slider's and number field's change events should still bind without edits, though I'll confirm nothing refers to the parameter by name. No behaviour changes, so a test only needs to confirm that moving either control still updates the other once and raises `OnValueChanged`.